The main form reaches into each page's internal button collection to get a button's info, writing `page.buttons.item(r, c)` or `page.buttons(r, c)`, and the function page the same way. A page should be indexed directly by row and column, so callers stop depending on how the page stores its buttons.

Right now mainform gets clButtonInfo by going through the page's `buttons` member, and not consistently. The tooltip setup uses `Me.page.buttons.item(r, c)`, the resize path uses `Me.page.buttons(r, c)`, and the function-button setup uses `Me.functionPage.buttons(1, c)`. That ties the form to the page's internal storage. If the page class changes how it holds buttons, every call site in the form breaks. I want the page type itself to be indexable, so that `Me.page(r, c)` and `Me.functionPage(1, c)` return the button info.

For that to compile, the page class probably needs a default parameterized property taking row and column and returning clButtonInfo. The class is defined elsewhere, so I still need to check it and add the property if it is missing. The indices stay as they are: r and c for the grid, and row 1 with c from 0 to 11 for the function buttons. A test should check that indexing the page returns the same info the old `buttons` lookup returned, including tooltip, image and allowResize. Other places in the project that touch `.buttons` still need a look.